The goods item entry form still types its product group as the old `BLNhomHang` from `BERPLibrary05`. `BLVatTu` and `BLColVatTu` now hand over a `FentaNor.BLMaTenParent`, so assigning the group to `frmVatTu` no longer matches. The form should accept that group type so item entry keeps working.

`frmVatTu` keeps the group in `mvarNhomHang`, typed as `BLNhomHang`, and exposes it through the `NhomHang` property. Elsewhere, `BLVatTu.NhomHang`, `BLColVatTu.InputData` and `FindAllObjOfNhomHang` now use `FentaNor.BLMaTenParent`. `InputData` creates a `frmVatTu` and probably sets `frm.NhomHang` from its `NhomHang` argument. With the two types mismatched, that assignment fails to compile or fails to convert. The smallest fix is to change the field and the property getter and setter to the new type.

Converting between the old and new types, or keeping both, would leave two group models living side by side, so I am not doing that. I still need to check the rest of `frmVatTu` for any use of members that only existed on `BLNhomHang`. For example, the form probably copies the group onto each new `BLVatTu`, and it may read ID, Ma or Ten. The new type must provide whatever members the form uses. A test should open `InputData` with a `BLMaTenParent` group, confirm that items saved from the form carry that group, and confirm that `FindAllObjOfNhomHang` finds them.